The test scene sets up the main menu's KickStarterPanel but gives no Kickstarter button, and nothing covers the settings file's Kicks line. The panel should stay hidden unless the downloaded settings carry a Kicks line. When that line is present, the panel should appear, and its Kickstarter button should open that page once the player confirms. This way the campaign link comes from the server, not the build.

The remote settings tests already check that the main menu shows the server's welcome message. They also check that a store link opens only after the YES on the confirm screen. The Kickstarter panel is the next server-driven piece. Today the scene loader creates KickStarterPanel with no child button and leaves it active, so a test can neither tap a button nor tell whether the panel should be showing. I'll have the loader add KickStarterPanel/KickstarterButton and start the panel inactive. Whatever handles the Kicks line (probably the settings parsing) can then switch it on. That handling still needs a look in the game code.

The test pins down two things. The existing welcome-back test gets an assertion that the panel stays inactive when the file has no Kicks line. A new test sends a Kicks line and goes to the main menu. It taps the button and expects the confirmAction state, and after YES it expects exactly one OpenURL log entry with the given address. That exercises the same confirm path as the store link rather than opening the page straight away.